Modal dialogs opened from the main window, such as preferences, workspace save-as, the workspace manager, report details and patient search, are never released after they close. Over a long session these closed dialogs keep holding window handles and other resources. Each of these forms should be freed as soon as the user is done with it and the caller has read what it needs.

Each handler creates a form, calls ShowDialog, sometimes reads results from it (f.WorkspaceName, f.SuperPatients, f.PatientSearchCriteria), and then lets it go out of scope. In WinForms a form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the garbage collector finalizes them, and on a long-running client that piles up. The fix is to call Dispose on the form once the dialog has returned and any result properties have been read. In ShowWorkspaceSaveAs and DisplayPatientSearch that means putting the call after the if block that uses the results.

A using block would also cover exceptions. I'm using explicit Dispose calls to keep these small handlers unchanged in structure. In the spots where an early return would skip the call, as in the QA reviewer selection elsewhere, I'll use using instead. The same pattern repeats wherever dialogs are shown across the solution, including login, change-password, progress and report sync dialogs, so those get the same treatment. Where a method returns straight from ShowDialog, I'll store the result in a local first. A test should check that the caller still gets the right results after disposal and that the form reports IsDisposed once the method returns.